In the group accident application, entering the number of persons in the Betrieb or Verein detail does not reliably enable the Leistungsumfang page. The user has to make another entry first. The page should become available as soon as the person count is typed, because that count is what it depends on.

Right now txtAnzahlPersonen_EditValueChanged in ucDetailBetrieb raises AnzahlPersonenChanged first and only then RisikoChanged(Me). ucDetailVerein does the same: it raises AnzahlPersonenChanged and then calls Eingabe_EditValueChanged. The handler for AnzahlPersonenChanged probably decides whether to enable the Leistungsumfang page from the risk state that RisikoChanged records. If so, it runs one step behind and evaluates the previous state, so the page opens only after the next input. My fix is to swap the order in both controls: risk first, then the person-count event. I will add a comment that explains why the order matters. I am not merging the two events or moving the page logic, because reordering is the smallest change that touches nothing else.

The m_bLaden early exit in Betrieb stays where it is, so loading still raises neither event. Verein has no such guard in its handler. The test for model 3 (Verein) picks a Verein and a status, types "12" as the person count, and asserts that page22Leistungsumfang.PageEnabled is true with no further answer.